When rank-up data has exactly one of rank or percent set to -1, the grade screen shows no rank-up and never finishes the rank-up step, so the flow stalls. Any -1 in either field should skip the self rank-up display and finish right away.

Right now the branch in GradeController only calls ShowSelfRankUp when both mRankUpData.rank and mRankUpData.percent are not -1. It calls RankUpFinish only when both are -1. There are two mixed cases: a rank of -1 with a valid percent, and a valid rank with a percent of -1. In both, nothing runs. No display is started, so the ShowFriendRankUp callback never fires and onRankUpFinish is never reached. The existing comment even documents this fall-through. That looks like an oversight, not a real case that should stall.

The fix is to make every non-display path end in RankUpFinish. I add an else under the inner percent check, and I make the outer else unconditional instead of testing percent == -1. I rewrite the comment so it states the new rule. A test should cover all four rank and percent combinations. It should check that RankUpFinish runs exactly once in each of the three -1 cases, and that it does not run directly when ShowSelfRankUp is used.